The purchase bill view model is a partial class split over several files, and many of its observable fields (the import question, bill discount, bill tax, supplier, row, pick list, status, heading, picker texts and more) are declared in more than one of them. The class should not compile that way, and the copies disagree: some carry starting values and doc comments, others do not. I want each field declared once, in the main fields region, keeping the fuller version. Text fields should start empty rather than null, and the heading should start as "PURCHASE BILL", so the screen opens correctly.

Right now the fields region in this file declares `_supplierText`, `_importSummary`, `_status`, `_heading`, `_pickerDetail` and `_pickerTitle` with no starting value, and `_importOpen`, `_billDiscount`, `_supplier`, `_row` and the list-open field with no doc comment. Other partial files of `PurchaseViewModel` declare the same fields again. Those copies carry the empty-string starts, the "PURCHASE BILL" heading and the comments explaining, for example, that `_row` 0 is the pending item line and 1..n are the saved lines. Two declarations of one field in a partial class are a compile error, and the source generator would also emit each property twice. So the code cannot build until every field is declared in one place.

I am keeping the fields region in this file as the single home, because it already groups the state under one region, and removing the scattered copies from the other files. The other approach, keeping the copies near the code that uses them, would leave the state spread across files and make the next duplicate easy to miss. When I merge a pair, I take the better half of each. The initializers matter: without them a string property starts as null, which triggers nullable warnings, and the heading would show blank until something sets it. The doc comments also carry over, including the manual reference on the import question.

The notify attributes need care. The copies in the other files use the combined form, such as `NotifyPropertyChangedFor(nameof(Total), nameof(BillDiscountText))`. Here the same notifications are written one attribute per name. I need to confirm that every surviving property raises the same dependants as before: `_billDiscount` raises Total and BillDiscountText, `_billTax` raises Total, `_row` raises EditorOpen and EditorInfo, and the list-open field raises SupplierListOpen and ItemListOpen. The other file's `_focus` raised all four of those, so I still need to check that `_focus` keeps that set wherever it ends up. The fields dropped elsewhere, such as `_historyText`, `_billNo`, `_billDate`, `_itemText`, `_cellText`, `_freight` and `_paidNow`, must each still be declared exactly once. The `Prilarex.Ports.Services` using appears to be unused here now, so I will drop it after the build confirms that.

A test should build a fresh view model and check that Heading is "PURCHASE BILL" and that Status, SupplierText, ImportSummary, PickerDetail and PickerTitle are empty strings, not null. It should also check that setting BillDiscount raises change notices for Total and BillDiscountText, and that moving Row raises EditorOpen.